The leaf spawn code in CircleSpawn, and several other scripts, carries small compiler and IDE noise: a stray empty statement after a rotation assignment, an unused local, redundant namespace qualifiers and a needless cast. We want these cleaned so warnings go away and the code reads clearly, with no change in behaviour.

In CircleSpawn, the leaf gets a random angle and a distance between m_innerRadius and m_radius. It is placed around the spawn point and then given a random yaw from Quaternion.Euler. That rotation line ends with a doubled semicolon. The extra ";" is an empty statement, which the compiler and analyzers flag as a possible mistake. Removing it changes nothing at runtime. The position maths, the rotation and the SetActive(true) call all stay exactly as they are.

The same pasted line appears in QuadSpawn and twice in QuadrantSpawn, so I fix all of those together rather than leaving some behind. While doing this sweep I also drop the unused pickup_ local in PickUpSpawningSystem and the redundant "as GameObject" cast in Spawningscript. In PlayerController I shorten UnityEngine.AudioSource to AudioSource. That file is a MonoBehaviour, so it probably already imports UnityEngine, but I should confirm the shorter name still resolves. No new test is needed. A successful compile with fewer warnings, and leaves still spawning the same way, is enough.